Many source files across the project carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies, and trigger unused-using warnings. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This adder file in PowerView2.Elements.PQD.Adder imports PQD.Entry, PQD.Enumerations, Forms._2._2.Result.Launch, Tools.Exception, PQD_Library.Tools.Formatting, PQDIF and PQProFramework.Enumerations, plus the alias D for the PQD launch Dialog. As far as I can tell, nothing in the body references them any more. They probably linger from older code paths. I'll drop them and keep the ones still in use, such as Details, the PQD_Library record namespaces, System.Linq and the alias A.

I'm doing this as a cleanup across many files, not file by file as warnings come up. The PQS page classes have long identical lists of unused Data and PQInformation imports. Several small files pull in PF, Status or PQS.Interface for nothing. One adder file also needs its Code alias pointed at PowerView2.QuantityUUID instead of PowerView2.Elements.QuantityUUID. The main risk is an extension method, or a name only reached through a removed namespace. So the check is that the whole solution still builds and the existing behaviour is unchanged.